With password delay enabled, typing a second character before the previous character's delay has expired breaks the reveal: the earlier pending mask still fires on its original schedule and masks the newly typed character too early. Each typed character should stay visible for the full configured delay.

When a character is typed with the delay on, the code builds a new `runnable` that masks the character at `CharPosition` with `PasswordChar`. It then calls `handler.RemoveCallbacks(runnable)` and creates a fresh `Handler`. The removal happens after `runnable` has already been reassigned, so it targets the new, not-yet-posted runnable. The callback posted for the previous character stays queued. When it fires, it reads the current `CharPosition`, which now points at the new character, so that character is masked before its own delay is up.

The fix is to cancel the pending callback while `runnable` still refers to it. That means moving the `RemoveCallbacks` block ahead of the reassignment. Keeping one outstanding callback is simpler than tracking a position per character.

The test should type a character, advance part of the delay, then type another. It should assert that the new character is still visible after the old deadline passes and is masked only after its own full duration.